Saving settings encodes each path string to UTF-8 twice and counts its bytes separately, once for the length prefix and once for the payload. The settings file should be written from one encoding per path, so the prefix and data always match and the work is not repeated.

For both initial_path and base_path, the save routine currently calls utf8.GetByteCount once to build the four-byte length prefix. It then calls utf8.GetBytes, and calls GetByteCount again for the write length. Each string is therefore scanned three times. The count and the array also come from separate calls, so nothing ties the prefix to the bytes that actually get written. They agree in practice, but the code only holds together by coincidence. I want to encode each path once into a byte array and take both the prefix and the write length from bytes.Length. I reuse one local for both paths rather than adding a helper method, because two call sites do not justify a helper.

The file format stays the same. Each path is still written as a 4-byte BitConverter length followed by its UTF-8 bytes, in the same order, so the code that reads settings.bin probably needs no change. I should still confirm that with a look. A useful test saves paths with non-ASCII characters and an empty string, then checks that each prefix equals the number of bytes that follow and that loading returns the same strings.